The database field class no longer builds against the current logging and date/time helper APIs. The error-logging level check, the timestamp parse, and the date and time formatting calls use forms those APIs no longer accept. It needs to compile again while keeping the same behaviour: error logging still gated, timestamps still parsed, and date and time columns still written as strings.

Today the error path checks `Logger.IsEnabled(LogLevel.ERROR)` before looking up the column name. The timestamp branch calls `DateTime.TryParse(timestampString, format, ref dateTime)`. The DBDATE and DBTIME cases call `LDate.DateToString` and `LTime.TimeToString` with a trailing `(int)(DateTimeResult.NO_TIME | DateTimeResult.LOCALIZED)` argument. The other files in this change add `using DateTime = System.DateTime;` aliases and drop old extension helpers, which suggests these APIs have moved. The level enum is probably `LogLevel.Error` now, the parse probably takes an `out` parameter like the framework's `TryParse`, and the formatters probably no longer take a flags argument.

The smallest fix is to follow each new signature and leave the logic alone. The check still comes before the column-name lookup, the parse failure still produces `DbErrorCode._ERROR`, and the millisecond argument for time columns stays 0. The one real risk is dropping the flags. I need to confirm that the formatters' default output still matches what `NO_TIME | LOCALIZED` used to give, so that date columns carry no time part and localisation is unchanged. A test should pin the exact strings written for a date and a time column in a given format, and show that an unparseable timestamp still returns false with the error.